The protocol operation helpers no longer build against the reworked transaction and data-item API. The shared types changed shape: some accessors became methods, others became properties, and several members were renamed. The factory methods that create transactions from a reference connection, the operation builder, the converter dispatch, and the common/error operation helpers still use the old names and forms. They need to be brought in line with the current API so the project compiles again. Their behaviour must not change: the same linking, the same work-queue assignment, and the same create and response decisions.

Right now, when a reference connection is given, both transaction factory methods call CopyFromTransaction on the new item and then SetNetworkConnectionWorkQueueId with the reference's GetWorkQueueId(). The first one also copies parallelism from the reference's Content. BuildOperations takes an OperationContext. The converter dispatch calls TransactionConverter.ToTransaction. CreateCommonOperation reads dataItem.DataId as a property and links the ErrorTransaction with CopyFromTransaction. The response helper checks GetResponses().Count as a property. None of these match the shared types as they now stand, so the file fails to compile. The logic itself is fine.

I want to keep this a pure call-site alignment. The linking step becomes SetRelatedTextItem, which fits the RelatedTextItem() accessor other protocol code already uses. The queue step becomes SetWorkQueueId. The converter entry point becomes ToTextItem. DataId becomes a method call in both places CreateCommonOperation tests it. GetResponses() gets Count() as a method. That collection probably exposes its count as a method, because the code still calls Add on it. I still need to check that it is not an IEnumerable, where a LINQ Count() would enumerate it. The BuildOperations context parameter changes type to ProtocolBase, so its callers still need a look to confirm they pass a compatible object. I am not adding adapters or keeping the old names as aliases. The other protocol files are being moved to the same property/method forms at the same time, and two spellings side by side would only spread confusion.

The edge cases are about keeping behaviour. The null check on refTtiConn and the null check on Content must stay where they are. In the second factory, parallelism is still set from _parallelism before the reference is applied. In CreateCommonOperation, bNoId and the later fallback branch both have to read the same DataId() value, so an item with no id still produces an ErrorTransaction with NetwrkConnInternal set to true and OptDelayMs copied. Note that commonOp is built by trimming dataItem.CommonOp even when only bNoId is true, so a null CommonOp would throw there. I am leaving that code alone.

For tests, I would pin down four things. First, a transaction built from a reference connection ends up linked to it and carries its work-queue id, plus its parallelism when Content is present. Second, a data item with an empty id yields an error operation linked to the source transaction. Third, a response is added only when the operation has no responses yet. Fourth, the protocol dispatch still routes to the converter for the matching protocol string.